The developer build works with recovered copies of real data, yet it still opens NAV, mail and other network connections on its own, exactly like the everyday user build. Only the import-experiment build holds back today. Automatic outside connections should start only in the everyday user build.

Switching back to an earlier database also needs a reliable restart. Once the main window has fully closed, the program should start again in the same process on the chosen database. If no switch was requested, it should shut down. Today this depends on whoever asked for the switch.

Today `AutomatikusKulsoKapcsolatEngedelyezve` is simply `!LeltarProgramValtozatKezelo.ImportKiserlet`, with a private setter. Every variant except the import experiment is therefore treated as allowed to reach out to NAV or a mail server automatically, and that includes the developer variant. I want the flag to require `LeltarProgramValtozatKezelo.Felhasznaloi` as well as the import-experiment exclusion. I also want it get-only, because the decision belongs to the build variant and nothing should flip it during a run. Any place that currently assigns it will stop compiling, so I need to check those spots and decide what they were for. The doc comment should say plainly which variants stay offline.

The second problem is in `Foablak_Closed`. It defers its decision to Background priority, which is right: the switch-back path sets `VisszavaltasiAdatbazisCseret` during the closing events, so the flag is only trustworthy afterwards. Today, though, the handler only ever shuts down. When the flag is set it does nothing, and the restart then has to come from somewhere else. That caller probably fires while the old window is still closing. I would rather make the Closed handler the single place where the choice is made: call `RestartApplicationInline` when the flag is set, otherwise call `Shutdown`. This keeps the "after the previous window is gone" guarantee in one spot. The other option is to keep the restart call at its current caller and add extra deferral there, but that duplicates timing logic the handler already has. Whoever currently calls the restart directly still needs a look, so it is not done twice.

I also want the sender guard stated differently. The current check requires `ReferenceEquals(sender, MainWindow)`. If `MainWindow` is null by the time the deferred callback runs, that check fails and the app neither shuts down nor restarts. The new rule should return early only when a different, non-null main window exists. That case means a replacement window is already up, and a stale Closed event must not tear it down.

Where the handler is attached matters too. Today `Closed` is subscribed just before `Show`, after `MegnyitVisszavaltastIndulaskor` and the latest-start signalling have run. If the window closes during that startup path, for example because the switch-back dialog opened at startup asks for a restart, the event is missed. Subscribing right after the window is assigned to `MainWindow` closes that gap. The doc comments on `IndulasiAdatbazisCelutvonalPeldanya`, `VisszavaltasiAdatbazisCseret` and `RestartApplicationInline` should describe this flow.

Tests should pin down four things. First, the flag is false for the developer and import-experiment variants and true only for the user variant. Second, closing the main window with the switch flag set leads to exactly one inline restart and no shutdown, and closing it without the flag shuts down. Third, a Closed event from an old window while a newer `MainWindow` exists is ignored. Fourth, a window closed during the startup switch-back path still triggers the decision.